The output code that prints a generation result reads its confidence signals, stop reason and cited sources through internal accessors named `eyc`, `eyd` and `eyj`. Those names say nothing about what they return, which makes the printing paths hard to read and easy to misuse. The accessors should carry descriptive names, and every reader should use them. Printed output must not change: the confidence line, the verification line and the sources block stay exactly as they are.

Right now the plain-text printer calls `formatConfidenceLine(result.eyc, result.eyd)` when `showConfidence` is set. It then tests `result.eyj.TailOrNull != null` to decide whether to print an empty line and the "[sources]" header, and walks the cons cells of `result.eyj` until it reaches the empty terminator. The YAML path makes the same `eyc`/`eyd` call into `formatConfidenceYaml`. On `GenerationResult`, these accessors are just internal expression-bodied properties over `confidence`, `stopReason` and `citations`. The only problem is naming. Nothing in the behaviour is wrong.

I'll rename the three accessors in the partial class to `confidenceSignals`, `reasonStopped` and `citedSources` and update every call site. I considered dropping the accessors and reading `confidence`, `stopReason` and `citations` directly. But whether those fields can be reached from these call sites still needs a look, and keeping thin internal properties leaves the surface as it is. I'm using `reasonStopped` and not `stopReason` because a property with that name would clash with the field it wraps.

Because the properties are internal, a rename can't break callers outside the assembly. Any remaining reader of the old names fails to compile, so a full build confirms every use has been moved over. I still want to search for other users, such as JSON output, before I finish. The empty-list check and the loop keep the same logic. A test should pin the exact text output for a result with no citations, which prints no header, and for one with several citations, which prints each in order. It should also cover the confidence output in both the text and YAML forms.